The pump's per-tick handler in BlockEntityPumpingDevice uses unclear local names (block1, MechPowerPathss) for the block underneath and the mechanical power reading. Rename them so the tick logic reads plainly, without changing how the pump behaves.

OnBlockTick fetches the block one position below the pump into block1. It reads power from the north side only via CheckForPowerSource into MechPowerPathss. It stores that in lastMechPower, and if power is positive and the block below's code path contains "kingstone", it calls ProcessEssenceProduction on the server. Neither name says what the value is, and MechPowerPathss looks like a typo that also breaks the usual camelCase for locals. That makes the method harder to read next to the fields and comments around it.

I'll rename them to belowBlock and mechPower and update every use inside the method. Both are method locals, so nothing outside OnBlockTick should be affected, though the rest of the method past the server branch still needs a check for remaining uses. The conditions, the north-only polling and the comments stay as they are. Since behaviour is unchanged, a build plus a quick in-game check is enough: a powered pump on kingstone should still produce.